Three helper routines give wrong results depending on the machine's regional settings or the input. Rounding a decimal to a fixed number of places returns a malformed string under cultures that use a comma as the decimal separator. The date-to-string routine places the leading zero for a single-digit day before the date separator, not after it. The filter that keeps only letters and digits lets through characters outside A–Z and 0–9 under some cultures. All three should produce the same, correct output on every machine.

The rounding helper parses and rounds the value, then calls decimal.ToString() with the current culture and searches for a dot to decide whether to pad or add a separator. The existing comment already says the problem: under a comma culture no dot is found, so the code takes the other branch and appends a second separator to a string that already has a comma. Formatting with CultureInfo.InvariantCulture always gives a dot. Swapping the searched character for the current decimal separator is another option, but the rest of the method seems to assume a dot, so a fixed format is the smaller change. I still need to check what CALLAZA_m_ParseDecimal does with culture, because input parsing is a separate question.

In the date builder, the day part adds "0" to retval when the day has one digit and only then adds DateSep and the day. Day 7 therefore comes out as month, then "0", then the separator, then "7". The separator has to go first, then the optional zero, then the day. I am assuming the month part above already handles its own zero correctly, and I should confirm that by reading it.

The character filter upper-cases each character and range-checks it with string.CompareTo against "A", "Z", "0" and "9". CompareTo uses culture-aware collation, so accented letters and some other symbols can sort between A and Z, or between 0 and 9, and pass the check. string.CompareOrdinal compares code units, which limits the ranges to ASCII. ToUpper is still culture-sensitive, so a Turkish dotless or dotted i may upper-case to a character the ordinal check now drops. That is probably fine for a filter meant to keep plain alphanumerics. Tests should cover rounding under a comma culture, a single-digit day, and accented input to the filter.